The static field in Program that guards against running a second copy of the tool is called g_mux. That cryptic, prefixed name hides its purpose from anyone reading the single-instance check. Give it a descriptive name so the intent is obvious, and keep the behaviour exactly as it is.

Program keeps a static Mutex called g_mux. The single-instance check first tries Mutex.OpenExisting with Application.ProductName. If that throws WaitHandleCannotBeOpenedException, g_mux stays null, so this process creates and owns a new named mutex, stores it in the field and returns true. Otherwise it returns false. The logic is fine. The problem is the name: "g_mux" reads as a generic global and says nothing about guarding against a second instance. I'll rename it to instanceMutex.

This is a pure rename. Every use of the field changes together: the declaration, the OpenExisting assignment, the null check and the new Mutex(true, ...) assignment. The two comments that mention the field by name change too, so they stay accurate. The field stays static, because holding the owned mutex for the life of the process is what keeps the name taken until exit. No test needs to change, but the check should still return true for the first instance and false for a second.